Three flaws in the download and processing code need fixing, and the tests should cover each one. A download cancelled with Stop still leaves its partial file registered as the content's file. Starting a new run while another is still downloading lets the old list keep going, so both runs share the downloader, and a Stop issued right after the new run can be lost. Content-Disposition headers with more parameters after the filename, or with an encoded `filename*`, give the wrong name and type. All three can show users wrong or partial files.

In the downloader, the code sets the content's filename to the temp file right after URLOpenStream returns, whatever the result. If Stop cancels the stream, the partial file still becomes `content.Filename`, and later code treats it as a real download. The fix is to set the filename only when URLOpenStream returns S_OK. The existing cancellation test then changes: it still expects the partial file at `content.TempFilename` to have some bytes, up to 100000, and the process to end within 5000 ms. It also has to check that `content.Filename` is null.

The processor problem is a race. `Process` calls `Stop()` and then starts a fresh thread, but `InternalProcess` resets `_Stop` to false at its start. That reset clears the flag for the old thread too, so the old list goes on to its next line while the new run is also using the downloader. It also means a `Stop()` called just after `Process` can be wiped out when the new thread enters `InternalProcess`. I am not adding a per-run cancellation token. Instead I will keep the current thread in a field and clear `_Stop` once, in `Process`, before the new thread starts. The new thread joins the previous one before it does any work, so the two runs never overlap. The stop check after `OnDownloadFileHandler` will also end a run whose thread is no longer the current one. This needs little new state, and it fits the existing check points.

There is a deadlock risk. `ContentProcessor.Dispose` joins the thread, and that thread may be handing a content to the UI thread. The form's Dispose should therefore only call Stop and not Dispose, with a comment explaining why. The empty catch in the processing loop should log the exception, so failures on that path are no longer silent.

The new test needs a server that sends data slowly and signals once the first bytes are out. It also needs two lists: one whose first line is the slow URL followed by a local png, and one with just the png. The test starts the first list, waits for the signal, starts the second, then calls Stop and Dispose. The raised events must be exactly the first list, its first child, and the second list. That shows the old run stops after the line in progress and the new run stops after itself. The test must call Dispose, because it joins the thread, so the assertion sees every event.

For Content-Disposition, I still need to read the parsing code. It probably takes everything after `filename=` to the end of the line, so a later `; size=5` becomes part of the name and hides the `.tif` extension. It probably also ignores `filename*`. The tests should pin down two cases. First, a quoted filename followed by another parameter must give `scan.tif` with Image type. Second, when both forms are present, `filename*=UTF-8''a%20b.pdf` must win over the plain one and decode to `a b.pdf` with Pdf type.